The command pipeline pulls its "no such object" directory error code from `NativeInterop.ErrorCodes`. Sibling action code uses other holders for the same codes: `WinApiConstants`, `ADSTYPEERR` and `HResultConstants`. Several spellings of the same HRESULT make the error checks hard to read and audit, and easy to drift apart. Every check in the pipeline should take these codes from one shared definition. Behaviour must not change: missing containers or objects are handled exactly as they are today.

In this file, four catch blocks compare a COMException's `ErrorCode` against `ComHresult.FromWin32(NativeInterop.ErrorCodes.ERROR_DS_NO_SUCH_OBJECT)`. Two blocks handle a missing container: the container named by `containerRdn`, and the delayed-command container named by `delayedCommandContainerRdn`. Those paths go on into recovery that includes another try; the second one casts `container` to `IADsContainer`. The other two blocks just return, so a change to an object that is already gone, for example after Dequeue, is dropped. The logic is sound. The only issue is where the constant comes from.

Sibling files are moving to `Daldalio.Adaxes.Interop.ComHresult` for the same code. They also use it for `E_ADS_PROPERTY_NOT_FOUND`, `E_UNEXPECTED` and `E_INVALIDARG`. I want this file to follow suit, so I'll reference `ComHresult.ERROR_DS_NO_SUCH_OBJECT` and keep wrapping it in `ComHresult.FromWin32`. Keeping the wrapper matters: the other files pass this constant through `FromWin32` too, so it is a raw Win32 code. Comparing it directly against `ErrorCode` would never match. I'm leaving the comparison operators, the recovery code and the early returns alone.

This file already uses `ComHresult` unqualified, so it probably needs no new using directive, though I still need to check that the name resolves here. Once no caller depends on the old constant holders, they can probably be retired, but I'll confirm that across the project first. A test should pin down that binding a missing container still leads into the recovery path, and that modifying a dequeued object returns quietly. It should also check that any other COM error still propagates.